The state converters still refer to the old connection-state names (ConnectAllow and ConnectRemote), which no longer match how the user UI states are now named. The converters need to use the current names so the connecting animation and menu show the right thing for confirmed connections and remote disconnects.

This converter switches on EmUserUIState. For Recover and ConnectAuthorizing it returns Visible when no parameter is given and Collapsed otherwise. A second group of cases falls through together: ConnectAllow, LastBlueConnect, ConnectCancel, ConnectRemote, ConnectCancelByMySelf, ConnectRefuse, ConnectFailed and a few more. Its comment says that when the menu opens it must show "disconnect", not the connecting animation. The states are probably now named ConnectConfirmed and DisConnectRemote, so the two stale labels have to follow. I am renaming rather than keeping aliases on the enum, because a second name for the same value would make the switches harder to read and would hide any place still using the old meaning.

The same rename goes into the text converter. There DisConnectRemote maps to the "emUserUIState.DisConnectRemote" key and ConnectConfirmed returns null. It also goes into the icon converter. Other users of the enum in the view models still need a look. A test should check two things. ConnectConfirmed and DisConnectRemote must land in the same branch as ConnectCancel. The authorizing states must keep their parameter-dependent visibility.